A DateTime written into a live-report XML node does not always read back as the same value. On a machine whose culture or time zone differs from the simple case, the read value can be off or can throw. Writing a time and reading it back should return the same local time on any machine.

Today the DateTime overload of AddSubElement formats the value as "MM/dd/yyyy HH:mm:ss" using the current culture, so on some cultures the separators differ. NodeValue reads the text back with Convert.ToDateTime, which also uses the current culture. A culture with day-first order can therefore misread the text or throw on it. The written text carries no zone, and whether Convert.ToDateTime treats it as local is left to its defaults.

I want both sides pinned to CultureInfo.InvariantCulture. On the read side I will use DateTime.Parse with DateTimeStyles.AssumeLocal, so text with no zone is taken as local time, the way it was written. Text that does name a zone is still converted to local time by DateTime.Parse itself, and text that cannot be parsed still throws. A test should set a non-UTC zone such as Asia/Tokyo, write a local time, and check that NodeValue returns it unchanged.